The lambda parameter name `item1` in `RemoveRestoreListItem` is meaningless and sits right next to a local variable called `item`, which makes the lookup easy to misread. Give it a descriptive name so the search over restore-box entries reads clearly. Behaviour must stay exactly the same.

`RemoveRestoreListItem` casts the event payload to a `ulong` item id. It then searches `RestoreAllItemList` with a predicate whose parameter is `item1`. The result is stored in a local called `item`, and the code checks `itemCode != 0` because `Find` on a struct list returns a default value when nothing matches. Having both `item` and `item1` in one statement invites confusion about which is the candidate and which is the result. It also looks like a leftover from avoiding a name clash. Renaming the parameter to `restoreItem` says it is a restore-box entry under test. It still cannot clash with `item`.

This is a pure rename of a lambda-local identifier. The comparison against `itemGuid` stays the same, and so does the not-found handling. Nothing outside the lambda refers to that name, so nothing else has to change. No new test is needed. A check that removing a known guid drops it from the list and an unknown guid does nothing should keep passing.